Letter views show a letter's attachments, but the user can only open the letter's resource folder in Explorer. There is no way to open a single attached file straight from the list. Users want to click an attachment and have it open directly. The attachments column header should also follow the chosen interface language.

Right now this control's code-behind sets localized headers for the To, Subject and Date columns, and it offers a handler that starts explorer.exe on the letter's folder under StaticFields.ResourcesPath. It has nothing for opening one file. I want each attachment row to carry a button whose CommandParameter is bound to the file's full path. A shared click handler casts the sender to a Button and passes that string to Process.Start, so the shell opens the file with its default application. I prefer this to a separate handler per row, and to routing through a command on the view model, because the other letter controls already keep Explorer launching in code-behind. I will add the same handler to those controls too.

The attachments column also needs its Header set from StaticFields.Lang.MainWindow.AttachmentsColumn next to the other column labels. That localization entry probably has to exist in the language files, which I still need to check. The XAML must bind CommandParameter to a full path, not just a file name. If the file is missing, Process.Start will throw, so I should look at how that surfaces. A test should confirm that the handler receives the bound path and that the header text changes with the language.